The reports desktop tree still gates its multi-entity report groups on the `MULTIENTITY` licence value and checks page access against the `REPORT` permission item. The rest of the web interface is moving to a single `Professional` licence tier and to renamed permission items, so these references are out of step with the shared enums. The reports desktop should show the multi-entity report groups under the `Professional` licence. Its access check should use the reports desktop permission item, so that it behaves like the other desktops and pages.

The tree builder currently asks `GetLicenceManager().LicenseType` three times whether it equals `LicenseTypeEnum.MULTIENTITY`. Each time the answer is yes, it builds an extra `ReportPresentationItem` for the multi-entity version of a report group. `TreeFrame_Init` reads the entry for `ItemsEnum.REPORT` from `base.Permissions`. When `Read` is false it redirects to `UnauthorizedRequest.aspx`. The other pages being updated together with this one replace `Enterprise` and `FullSD` with `Professional`. They also rename items, for example `BusinessUnitManagement` to `BusinessUnit` and `AdministrationDesktop` to `AdministratorDesktop`. The enums have probably been consolidated, so the old names here need to follow.

I will substitute the new names directly rather than keep aliases for the old values. Aliases would leave two naming schemes alive and hide whether each page was ever reviewed. All three licence checks in this file must change together. If only some of them change, the tree ends up with some multi-entity groups but not others. The node indexing, such as `Tree.Nodes[2]`, depends on which groups were added, so that ordering needs a look as well. The redirect logic itself stays as it is; only the item it looks up changes. I still need to confirm that stored permission data maps onto `ReportsDesktop` in the same way it did for `REPORT`. If it does not, existing users could suddenly be redirected.

A test should pin down three things. Under the `Professional` licence, the multi-entity report groups appear in each of the three places. Under any other licence, they do not. A user without `Read` on `ReportsDesktop` is redirected, and a user with it reaches the tree.